On the article edit page, the post-day dropdown only lists as many days as the current month has, so the list is wrong once an author picks another month. A 31st can never be chosen when the page loads in a 30-day month. Authors need every valid day available, and saving must never fail because of an impossible date.

Right now the day dropdown, ddlPostDay, is filled once from DateTime.DaysInMonth(now.Year, now.Month). It reflects the month at load time and not the year and month the author then selects. Loading in April and switching to May leaves day 31 missing. I could rebuild the day list on postback whenever the month or year changes. That means autopostback handlers and extra state for a small gain. Instead I'll always list days 1 through 31 and fix up the value when saving.

That moves the risk to save time. February 30 or April 31 would make the DateTime.Parse that builds PostTime throw. So I'll parse the selected year and month, take the minimum of the chosen day and DaysInMonth for that pair, and use that clamped day in the string I parse. A test should cover the clamping: February 30 in a non-leap year gives the 28th, in a leap year the 29th, and April 31 gives the 30th. Valid days, including the 31st in a 31-day month, must pass through unchanged.